When adding or editing a person in a group, the form asks for confirmation before saving ("Bir adet veri girişi olacaktır Onaylıyormusunuz?" for a new entry, or the update question for an existing one). If the user answers no, the form still closes, and everything they typed is lost. Declining a confirmation should mean "not yet", so the form should stay open with its fields intact and let the user correct or cancel. Saying yes should behave as it does today.

Inside the save handler, once the group name, name/surname and number checks pass, the code branches on whether this is an insert or an update. Each branch wraps its `islem.insert_update` call and the follow-up message in an `islem.SoruSor` confirmation. The `Close()` call, though, sits after the whole if/else, outside both confirmation blocks, so the form closes no matter what the user answers. A "no" therefore throws away the entered data, which defeats the purpose of asking.

The fix that fits the existing structure is to move `Close()` into each confirmed block, right after the success or failure message, and drop the shared one. I could instead return early when `SoruSor` is false, but the branches are already nested ifs with no early returns, and placing `Close()` where the save actually happens keeps both paths readable. The validation paths (`HataGoster` for a bad number or an empty name, `BilgiGoster` for a missing group) never reached `Close()` before and still don't.

Edge cases: the insert and update paths each need their own `Close()`, or one of them would leave the form open after a confirmed save. I also need to be sure nothing after the if/else depends on the form having closed. A manual test should confirm three things: answering no in either mode leaves the form open with its fields unchanged and writes nothing to `gruplar`; answering yes saves and closes as before; and a validation error keeps the form open.